The plotting code names the same axes in several different ways. One part uses `XAxis`, `YAxisPrimary` and `YAxisSecondary`. This calibration view uses `LEFT`, `RIGHT` and `BOTTOM`. The graph's vertical axes are called Left and Right. Readers have to keep translating between these, and a mix-up between an axis index and a graph axis is easy to miss.

We want one consistent set of axis names across the plot controls and this view: `Left`, `Right` and `Bottom` for plot axes, and primary/secondary for the graph's vertical axes. Zoom and rescale behaviour must stay exactly as it is today.

This display update method decides, for each vertical axis, whether to rescale from data or to keep the stored zoom. When auto zoom is off and the stored range has min above max, it sets both ends to -1 and leaves the rescale request in place. A valid manual range cancels the rescale. When auto zoom is on, the request survives only if `get_Zoomable_Y` allows zooming on that axis.

The stored ranges are pushed to the graph only when the bottom range is not empty. A NaN end also passes that test. Inside it, an empty or infinite right range forces the right axis to rescale. Afterwards the zoom and full ranges for bottom, left and right are read back from the graph.

None of that logic is wrong. The problem is naming. The `m_displaySettings` lookups use `PlotAxis.LEFT`, `RIGHT` and `BOTTOM`. The graph calls use `LinePlot.VerticalAxis.Left` and `Right`, and `MinY`/`MaxY` take `(uint)VerticalAxis.Left` and `Right`. The shared `RalleLin.PlotAxis` is moving to `Bottom`, `Left` and `Right` in the other plot control, replacing `XAxis`, `YAxisPrimary` and `YAxisSecondary`. The graph's vertical axis enum is moving to `Primary` and `Secondary`. Once those enums change, the old spellings here stop compiling.

I will rename every use in place. The mapping is `LEFT` to `Left`, `RIGHT` to `Right`, `BOTTOM` to `Bottom`, `VerticalAxis.Left` to `Primary` and `VerticalAxis.Right` to `Secondary`. That applies both where the value is passed as an enum and where it is cast to `uint`.

I could keep the old member names as obsolete aliases next to the new ones. That would leave two spellings for the same axis, which is the confusion this work is meant to remove. So I am not doing it.

Calling the graph's vertical axes primary and secondary also separates "which side of the plot" from "which data axis of the graph". The new `GeneralDataPlot` helpers convert between the two with an int cast from `RalleLin.PlotAxis` to `LinePlot.VerticalAxis`. That probably relies on `Left` and `Primary` sharing a numeric value, and likewise `Right` and `Secondary`. I still need to look at both enum declarations to confirm it. If they differ, the conversion would point at the wrong axis.

The edge cases all carry over untouched, and I must not change them while editing these lines: the min-above-max reset to -1, the NaN comment on the bottom test, the infinity checks on the right range, and the `(float)-1.0` literals. The comments still describe the code accurately and do not mention the old names.

Beyond this file, every other reference to the old `PlotAxis` and `VerticalAxis` members has to move in the same step, or the build breaks. The `DataPlotControl` partial already uses the new names, and so do the grid density, tick mark and marker zoom code. I should search the project for remaining `LEFT`, `RIGHT`, `BOTTOM`, `XAxis`, `YAxisPrimary` and `YAxisSecondary` uses.

A test should pin down that behaviour does not change:
- A manual left range with min above max is set to -1 on both ends and keeps its rescale request.
- A valid manual range stays put.
- A right range that is empty or infinite triggers a right rescale.
- After the update, the stored left and right zoom and full ranges equal the graph's primary and secondary values respectively, not the other way round.